The WinForms test suite is unreliable when all classes run in one process. Each test class manages window threads its own way. One keeps a static host form, one starts a host thread for every test, and the calibration tests create frmSample and its dialogs on whatever thread xUnit gives them. Under Mono, and with several message loops running at once, windows and message-box handling can land on the wrong thread, or the loop can end early. I want every windowed test to run on one UI thread, the way the real host does, with the assertions still reported to xUnit.

Right now the calibration tests build their fixtures directly in the test method: a Balance with the scripted weights, an Operator that answers message boxes and dialogs, and then a frmSample opened through Open and driven through Run, WaitFor and the buttons' PerformClick. Nothing puts that work on a thread with a message loop. The forms get their handles on whichever worker thread xUnit is using. Meanwhile SysFrmTests starts its own STA thread with a hidden host Form and Application.Run, and DispenseInterTests starts yet another such thread for each test. That makes several independent UI threads in one process, and Mono ends a thread's loop through its main form, so they can get in each other's way.

The cause is that no single place owns the UI thread, so each class solves the problem again. I am moving that into one shared helper. It holds one STA host (DispenseInterTests can then just take Ui.Host), a Ui.Run that executes a delegate on that thread and rethrows its exceptions on the caller, and a Ui.WaitFor that SysFrmTests already calls in place of its own. In this file, each [Fact] body goes inside Ui.Run(() => ...) unchanged: CalibrationSessionRetestsTheRedPointAndOkWritesTheTable, the validation, export, delete, manual-weight and profile-editor tests, ChannelProfileIsChosenFromTheProfiles and StartWithCanCapacityZeroIsRefused.

I considered marshalling only the form calls, wrapping Open, Run or Close in an invoke. But these tests touch controls all the way through. They read ListView items, set Selected, click menu items and read DialogResult. The Operator callbacks also capture locals such as firstRun, caption and details from dialog handlers. Running the whole body on the UI thread keeps that code as it is and puts the XML checks on machine.Cca next to it. It also means Balance and Operator are created and disposed on the thread whose windows they serve.

Some cases need care. Failed assertions now happen on the UI thread, so Ui.Run has to carry the exception back intact, or xUnit will report a hang or a generic error instead of the Assert message. WaitFor is called from inside the UI thread in several tests, for example waiting for the retest prompt or for btnValidateDetails to become enabled. It must keep pumping messages while it waits, or it deadlocks. I still need to check how the local WaitFor and Run in this class behave when they are already on the UI thread. Resetting ParameterConfig.Instance.CanCapacity to 100 and setting ScaleType.NONE are still plain statements inside the body. A failing assertion therefore skips the reset, just as it does now, and I am not changing that here.

Other test files change along with this one. SysFrmTests loses its static host, its IClassFixture teardown and its private Edit helper. It also loads Dispenser/Demo/Demo.CCA by path instead of taking the first CCA not in SysJob or SysFrm, because that search could pick up another test's edited copy once the classes share a process. Its XML editing moves to TestRoot.Edit so that DispenseInterTests can use the same code. The helpers in this class (Open, Run, Close, Rows, Get) probably need no change, but whether they assumed a particular thread still needs a look.

The tests should keep asserting exactly what they did before. That covers the 8-row first run with the 20 % red sample and the 3-row retest, the "407,1", "815,2", "2037,5" table and the feedback file with three tables, the Quick validation details, and the CSV header and row. It also covers the deleted sample leaving the table, the typed weights being consumed, the edited profile points, the chosen channel profile, and the refusal when the capacity is 0. They should pass both when run alone and in the full suite alongside SysFrmTests and DispenseInterTests.